The filter-descriptor comparison reports "equal" even when the data source holds extra filters. Its only check is that each grid item has a matching descriptor somewhere on the source. The localization lookups also throw when a localization collection is non-empty but has no entry for the requested operator or sort direction. I want the comparison to mean real equality, and a missing localization to fall back to the enum name instead of crashing.

In this file the equality helper returns early when the item list is null. Otherwise it loops over the items and looks for any equal descriptor on the source. So a source with more descriptors than items still compares as equal, which makes it containment rather than equality. I add a count check before the loop: when dataGridFilterItems.Count differs from dds.FilterDescriptors.Count, the result is false. Order stays ignored, and duplicate items can still match the same descriptor, so the comment needs updating to say so. The sibling helper gets the same count check. The caller that computes whether Apply is enabled also ORs in a count comparison, which becomes redundant and should go.

The two localization lookups guard on localizationList.Count > 0 and then dereference FirstOrDefault(). When no entry matches, that is a null reference. Guarding with Any() on the same predicate keeps the enum-name default when there is no match, and it still handles null or empty lists. I prefer this over null-checking the FirstOrDefault result because it keeps the structure the same across the copies in other files.

Tests should cover three cases. A subset of items must compare false. An exact match must compare true. A collection that has one entry must return the plain enum name for any other operator or direction.